The reading-request management form has 승인 (approve) and 거절 (reject) buttons, but ticking requests in the list and pressing either one does not yet update those requests properly. An approval should record who approved and until when access is allowed, taking that end time from the form's date picker. A rejection should record who rejected and the reason chosen in the reason box. Each decision should be written to the reading log the same way the request form logs its own actions, and the list should refresh afterwards. Without this, staff cannot act on pending reading requests from this screen.

The reject handler already calls Permit(False), and the approve button probably calls Permit(True). Nothing behind that call in this form yet does the work. The form holds the signed-in user in mUsrR, lists requests in sprList with a tick column keyed "C", and has ListLoad to reload. Each row's first cell is probably tagged with its pelnodexModCommon.cls열람.ReadingRecord, so the row's re_auto can be read from there without a separate lookup.

I'll write Permit in this form. It switches DbConnection to WSREC.DBDir, then walks the sheet and skips rows that are not ticked. For each ticked row it updates the reading row by re_auto. It sets re_permit to "1" for approve or "2" for reject, sets re_permit_id to the user, sets the in-date columns from now(), and stores either the dtiPermit value as yyyyMMddHHmmss or the trimmed cmbSayu text. The field that does not apply to the decision is left empty. I'll pass every value as a MySqlCommand parameter rather than building the string through an escaping helper like the one frmEMRViewer is dropping. After each update I'll call cls열람.ReadingLogSave with "P" or "R" so the log matches what the request form writes. When the loop ends, ListLoad runs once. If nothing is ticked, the loop does nothing and the list just reloads. I'm also making the class Partial, in line with the other forms changing alongside it.

A test against the test database, using the TestDb helpers, should seed two reading rows and tick one. After approving, it should check re_permit = "1", re_permit_id, re_permit_edate equal to the formatted picker value, and an empty re_permit_sayu. It should also confirm that the unticked row is untouched and that a "P" log entry exists. A second case should reject with a reason and check for "2", the stored reason, an empty edate, and an "R" log entry.